Two problems in the add/edit customer dialog. After opening a customer for editing and cancelling, choosing "Thêm khách hàng" can show the previous customer's data instead of an empty form, so a new customer may be saved with stale values. Also, when the API refuses to create the NguoiDung record, the add path throws instead of showing the normal save-failure warning. The add form should always open empty after a cancel, and a refused NguoiDung should produce the warning without posting a KhachHang.

CloseModel resets currentKhachHang to a fresh KhachHangDTO, then invokes OnLoad and only afterwards OnClose. OnLoad probably makes the parent reload and re-render, which sets parameters on this component again. OnParametersSetAsync copies khach into the form whenever isEdit is true, and at that point the dialog is still open in edit mode, so the reset is overwritten with the edited customer. The next add-mode open leaves the form as is, so the stale fields reappear.

I swap the order so OnClose runs before OnLoad, and I also make OnParametersSetAsync copy only when isEdit and showModal are both true. Reordering alone depends on how the parent handles the two callbacks. The guard covers any re-render while the dialog is hidden, and the form is still refreshed from khach while it is shown. Copying field by field stays as it is. I update the doc comment to match.

In the add branch, result.Id is read before any null check, so a refused NguoiDung throws into the catch instead of reaching the warning branch. I make NguoiDungId fall back to 0 when result is null and skip the KhachHang post entirely, so kq stays null and the existing branch reports the error. Tests should pin down four things: cancelling an edit and then adding gives empty inputs, and the post carries id 0 and the new NguoiDungId. A refused NguoiDung shows "Có lỗi khi lưu khách hàng." with no POST KhachHang. A normal add posts NguoiDung, then KhachHang with the returned id, then reloads. Edit still sends both PUTs.